The comment above the second QStroke_year calculation in Form_main reads awkwardly. "Sets it" refers to a plural count, and the single long line is hard to follow. Reword it so it states clearly why strokes per year is computed again in this path, and wrap it to match the surrounding comments.

In this branch, kw comes from Ftot, the cylinder speed and the number of cylinders. After that, QStroke_year is worked out again from strokes per minute, 60, hours per day and working days per year. The comment says this repeats because the air block that also sets the value is skipped when the tube sizes are missing. That explanation is useful, but the wording trips: "again, as the air block that also sets it" reads like a run-on, and "it" does not agree with strokes, which is plural. The line is also longer than the neighbouring comments, which wrap at a moderate width.

I only touch the comment. I change the comma-"as" clause to a colon, change "it" to "them", and wrap the text onto a second comment line. The code stays exactly the same: the QStroke_year formula, timeforonestrock and timetoth. Since behaviour does not change, there is nothing new to test. Building the project and checking that the values match what they were before is enough.